In EnemyB's bomb drop after the enemy is destroyed, the random value that chooses which bomb spawns is held in a variable named `ccc`, which says nothing about its purpose. It should have a clear name so the drop logic reads plainly, and the behaviour should stay exactly as it is.

Right after `Destroy(gameObject)`, the code calls `Random.Range(0, 4)` and stores the result in a float called `ccc`. It logs that value, then picks a bomb. A value of 1 or less instantiates Bomb1, a value above 1 and below 3 instantiates Bomb2, and the comment says 3 picks Bomb3. The logic works, but `ccc` tells a reader nothing. I'm renaming it to `roll` because it is a die-style roll that picks the drop. I'm only renaming. I'm not touching the int overload, the float type, the comparisons, or the `Debug.Log` call.

The variable is local to this method, so no other code refers to it. Still, I need to update every use: the declaration, the log call, both branch conditions, and any later branch, probably the Bomb3 case, that reads it. If I miss one, the file won't compile. For testing, a compile check plus confirming that the Bomb1, Bomb2 and Bomb3 drops are unchanged is enough.